The client and server window tests each keep their own private copy of the same reflection helper, which reads a window's private field by name. The copies already differ slightly and can drift further. I want one shared helper that every window test uses, so the tests keep behaving exactly as they do today.

ClientTests defines a static generic Field<T>(owner, name). It calls owner.GetType().GetField with NonPublic | Instance and casts the value to T. ServerFormTests has the same method, with its parameter named form. Both are used only to get at controls and state inside forms, such as m_ClientInterface, _dataGridViewBasket, m_ListMessages, cbbIpAddress and m_EventLog. I'll move one copy into a small static class in the test project's shared helper file, next to the existing utility that returns a directory. There I'll write BindingFlags fully qualified, so that file doesn't need a new using. The call sites in both test classes then go through that class. The local copies are deleted. ClientTests' System.Reflection using may become unused, so I need to check it.

The semantics must stay identical. Lookup still uses the runtime type, so private fields declared on a base class still won't be found. A wrong field name still fails with a null dereference rather than a clear message. I'll leave both as they are. No new test is needed. The existing basket, progression-message and server-window tests passing unchanged is what pins this down.